In the SMS service, a few local variable names contradict what the variables hold, and that makes the code harder to read and review. In the fee reminder query, `reminderStartDate` actually holds the last due date that qualifies, so it is the end of the window, not the start. In the settings save and load methods, `appData` holds the full path to the settings JSON file, not the AppData folder. These variables should get names that describe their contents. Behaviour must not change.

The reminder query sets a variable to today plus `_settings.FeeReminderDaysBeforeDue` and keeps fees with a positive balance whose `DueDate` is on or after today and on or before that variable. So the variable is the inclusive upper bound of the window. Its current name, `reminderStartDate`, reads like the lower bound. A reader could easily think the window runs the wrong way, which clashes with the comment above it about the 1st through the 8th. I'm renaming it `latestDueDate`, because that is exactly what the comparison tests. The comparisons themselves stay the same, so the inclusive bounds at both ends, and the split from the overdue list, are left alone.

In the save and load methods, `appData` is the result of combining the ApplicationData folder, "ObvoTix" and "smssettings.json". It is the full file path. Save passes it to `Path.GetDirectoryName` and `File.WriteAllText`, and load passes it to `File.Exists` and `File.ReadAllText`. Calling it `appData` suggests the folder, which makes `GetDirectoryName(appData)` look odd. I'm renaming it `settingsPath` in both methods. I'm keeping the two path builds duplicated rather than pulling them into a shared helper, because this is only a naming cleanup and I don't want to widen it.

The renames are all local, so nothing outside these methods needs to change. Other services are getting similar variable renames at the same time. For tests, a reminder case at today and one at exactly today plus the configured days should both be included, and one day past that should be excluded. A save followed by a load should also round-trip the settings file to the same location.